The image-placement code in the Excel exporter works, but its variable names contradict what they hold. In the point-to-pixel conversion, the value called width is really a height and the reverse. In the picture-offset code, "left" holds the vertical remainder and "top" holds the horizontal one. The call to move the picture only comes out right because the two mistakes cancel. Please make the names match their contents without changing where any picture ends up.

`convPointSize2PixcelSize` computes `widthPic` from `pointSizeH` and `heightPic` from `pointSizeW`, then returns `{ widthPic, heightPic }`. The array is therefore [height, width], as the comment admits with "despite the names". In the placement code, index 0 of `OffsetXY` and `arLTCellSize` is clearly the row (vertical) axis, because it feeds `nOffsetRows`. Even so, `OffsetXY[0] % arLTCellSize[0]` goes into `nOffsetLeft` and the column remainder goes into `nOffsetTop`. `picture.MoveTo(cell, nOffsetTop, nOffsetLeft)` then passes the horizontal remainder first and the vertical one second. That is probably the x-then-y order `MoveTo` expects, though I should check its signature. The result is correct only because two swaps cancel out, and the next person to "fix" just one of them would misplace every image.

I will rename rather than reorder arguments or change the array layout. Changing the layout would force every caller of `convPointSize2PixcelSize` to be re-checked, and `arLTCellSize` probably comes from it. So I swap the two local names in both places and pass `nOffsetLeft, nOffsetTop` to `MoveTo`, which sends exactly the same values in the same order. I also reword the comment so it just states [height, width]. The conversion factors stay as they are. No other file needs to change. A test should export a template with non-zero, unequal row and column offsets and confirm that the picture's anchor cell and pixel offsets are identical before and after the rename.